The parameter tests check single values fetched by name, but nothing checks that the whole set of an object's parameters can be listed. That listing has to merge the two storages, work when the object is given by UID, and carry comments. Without such a test, a regression in enumeration or in storage filtering would pass unnoticed.

By this point the test has given t[4] parameters in more than one storage: i set to 9, s mapped with comment "m", and v stored through the map as 0,5 with comment "half". So far it only asserts on the results of GetObjectParameterValue, one name at a time. I want to pin down the bulk path too. I'll call GetObjectParameters with the object's UID, taken from GetLibraryObject(...).UID.ToString(), together with Library.CurrentUser. Each result gets formatted as name=value/comment, and both sides are sorted so the storage order doesn't matter. The expected value for v is built as "=" + 0.5 so it follows the culture's decimal separator, the same as the code under test. An empty comment on i should come out as a trailing slash.

Second, I'll query QueryParameters directly for the Parameters_DBL storage inside FromNativeConnection. The result for t[4] should contain only v, which shows that the storage filter really excludes the other tables. Both checks go before DeleteParameter so they see the full state.